The token endpoint's password grant needs to hold a password to the same standard as the sign-in form. Today it finds the account by the username and refuses inactive accounts. It does not run the password through the form login's path: the lockout check, the hash comparison and the counting of failed attempts. A client using this grant should get tokens only when the password is right, and a wrong password should count the same way it does at the form. A test should cover both outcomes so this does not slip back.

In TokenController, the password grant branch looks up the user with _userRepository.GetByEmailAsync and returns Forbid on the OpenIddict server scheme when the user is null or not IsActive. After that it goes on to build the principal. Nothing in that branch sends the supplied password through the login pipeline the form uses, so the grant does not behave like the sign-in page.

I could compare the hash directly in the controller, but that would only repeat the hash check. Lockout and the failed-attempt counter would live in two places and would probably drift apart. The application layer already has LoginCommand for the form, so I'll inject ISender through the constructor and send a new LoginCommand with request.Username and request.Password, turning nulls into empty strings. If Success is false, I return the same Forbid as for a missing or inactive user. The client then gets one uniform refusal whichever check fails. The existing user lookup stays ahead of the new check. The command receives the raw username, while the lookup uses the email variable. These probably match, but I want to confirm how email is derived from request.Username.

One side effect is that a wrong password at the token endpoint now counts as a failed attempt. That is what I want. It also means a test that tries a wrong password before the right one assumes the lockout threshold is above one failure. The default is very likely above that, but it is worth checking.

The test goes in SignInAndAccountTests. It creates "grant-user" with CreateUserAsync and registers a public client through IOpenIddictApplicationManager, with permission for the token endpoint and the password grant type. It then posts form-encoded requests to /connect/token. A wrong password must return BadRequest, which is how Forbid on the server scheme surfaces. The right password must return OK with an access_token in the JSON body. I'll also extend the file's header comment to say the password grant refuses a wrong password.